When a results lot page has no details section, the lot records a "could not get details_el. Aborting." error but still ends up marked Success. A failed inner parse should leave the lot in Error so broken pages get noticed. The lot number should still come through.

In the LeonardJoel results lot, the outer object copies LotNum, Realized and Currency from the inner lot, and then calls SetStatus(ParseStatus.Success) no matter what. A comment there says it is set even when the inner lot failed, because its errors were copied earlier. So a page with no details element logs the abort error yet reports Success, and callers that branch on Status treat a broken page as a good one. The fix is to return right after copying the fields when the inner lot's status is Error. That leaves the Error status in place and skips the Success call. I keep the field copying ahead of the check so the lot number is still there on failure. I could clear the status afterwards or filter on the error list instead. An early return is smaller and keeps the inner lot's status as the single source of truth.

The test caches a minimal page that has only a lot-no span reading "Lot 5", at a salelot URL, and runs it as CrawlType.Results. It asserts three things. Status is Error. The errors contain at least one "could not get details_el. Aborting." LotNum is "5", which shows the copy still runs before the early return.